The theme export command builds its save-dialog title and file-filter label by calling the localization lookup through an unreadable, opaque class and method path. The same calls in the theme import command and several dialogs are being moved to a clearly named localization entry point. This command should resolve its user-facing text through that same readable entry point, so the localization calls are consistent and easy to find.

RunThemeCommand builds a SaveFileDialog using two localized strings. It gets the dialog title by calling a static method on a type whose namespace, class and method names are all opaque. It gets the FileDialogFilter label the same way, paired with TableThemeCommandBase.ThemeFilePattern. Each call passes a Decode(...) key, 0 and false. The sibling open-theme command and the prompt dialogs now call WelreLio.___xx_xxx_________xx_x__.Localization.GetText with the same argument shapes, including the overload that takes a count and a string array. So GetText is the shared, readable lookup, and this file should use it too.

I'm leaving the decoded keys, the 0/false arguments, the Desktop CurrentFolder, Multiselect, ActiveFilter and the InitialFileName composition exactly as they are. Only the called method changes, so the resolved strings should be identical. I'll keep the fully qualified form, as the other files do, rather than adding a using directive. That keeps the edit narrow and avoids any ambiguity with other types in this namespace. Other callers of the old method still need a look, and the old method should stay until none remain. A test should check that the save dialog's title and filter label match what GetText returns for those keys, and that the filter pattern and default file name are unchanged.